Converting a version string such as "v1.3.20220803" to an integer fails and silently returns the fallback. The config modernizers compare a file's version against their dates, so current and outdated custom configs cannot be told apart. Such versions should convert to their trailing date number.

Right now the conversion helper catches FormatException, InvalidCastException and OverflowException and returns the caller's fallback. A version string like "v1.3.20220803" always lands in that catch because of the "v" prefix and the dots. The modernizer checks need the date the string ends with, so they probably see the fallback value for every such config and cannot compare it with their own dates.

I don't want to rewrite the normal conversion path. Only the failure path changes: if the value is a string, I match the run of digits at its end and parse it with NumberStyles.None and the invariant culture. If there is no match, the value isn't a string, or the digits overflow int, the fallback is returned as before. A test should pin down that "v1.3.20221003" is not flagged for update and "v1.3.20220803" is. A file with no version, or text that isn't JSON, should keep its current outcome.